The Game Object scripting block still reports its deprecated string-path warning through the old ErrorLog module/level interface. The codebase is moving to a single unified logging facade, and this block should report the same warning in the same "Scripting" category as the rest of the engine.

In both places where the Game Object block resolves its Path property, a string value triggers `ErrorLog.Get(ErrorLog.LogModule.Scripting, ErrorLog.LogLevel.Warning).Log(...)` with a deprecation message, and then `GameObject.Find` runs on that string. The first site also passes `(context as ScriptInstance).Block` as a context argument. The second site does not. The Component block is getting the same treatment, so converting only one block would leave the code mixed. I'll replace both calls with `Log.Warning("Scripting", ...)` and keep the message text word for word.

Dropping the block argument loses the link from the message to its block. It also removes the `as ScriptInstance` cast, which could probably have produced a null dereference if the context was a different type. The `GameObject.Find` fallback stays the same. A test should feed a string Path to each overload. It should check that a warning tagged "Scripting" with the exact deprecation text is emitted and that `Out` is the found object.